The vehicle's RestrictSpeed setting does nothing. Turning it off in the inspector does not stop the vehicle's velocity from being clamped to mMaxSpeed. Designers who want a vehicle that can go past its max speed cannot get one. The field's comment also describes the flag backwards.

In VehicleBehaviour, the block that sets the center of mass also checks whether the rigidbody's velocity magnitude is above mMaxSpeed. If it is, it rescales the velocity to the same direction at exactly mMaxSpeed. That check never reads RestrictSpeed, so the public toggle is dead and the clamp always applies. The field's comment asks "do we allow it to exceed the mMaxSpeed?", which is the opposite of what true should mean, given the default of true and the intent to cap speed.

The smallest fix is to make the existing clamp run only when RestrictSpeed is true. I'll keep it as a guard on the current condition rather than moving the clamp elsewhere. With the default of true, behaviour is unchanged. I'll also reword the comment so true reads as "keep it within mMaxSpeed". Other places that may cap vehicle speed still need a look. A test should check that with RestrictSpeed false the velocity can go above mMaxSpeed, and with it true it is held at mMaxSpeed.